The eight ParameterBit check boxes are supposed to show the individual bits of Parameter, which is unpacked from the third byte of Function1. Today they show bits from the low 16 bits of Function1, which is the Parameter4 word. When Function1 is loaded, the boxes can disagree with Parameter's actual value, and toggling one then writes a misleading state back into Parameter. Each ParameterBitN should reflect bit N of Parameter.

When Function1 is unpacked, Parameter gets bits 16–23 of the value through the 0xFF0000 mask and the shift by 16. NoOfAttempts gets the top byte. Parameter4 gets the low 16 bits. ParameterBit0 through ParameterBit7, however, are tested against masks 1 to 128, the lowest byte of functionValue. That byte belongs to Parameter4, not Parameter. The click handlers treat check box n as bit n-1 of Parameter: they set or clear it with mask 1 << (n - 1) and then refresh. So the display and the write-back disagree about which bits the boxes represent. I will move each mask up by 16 bits, from 0x10000 for bit 0 to 0x800000 for bit 7, so it lines up with the byte that goes into Parameter. I could instead test the freshly written Parameter.Value, the way the Parameter4Bit flags test Parameter4.Value. Masking the local uint keeps this block independent of how the tag stores and reads back the value, and the change stays small.

The Parameter, NoOfAttempts and Parameter4 assignments do not change, nor do the Parameter4Bit flags. A test should load a value with only low-word bits set, such as 0xFFFF, and expect every ParameterBit to be false. It should also load 0x00A50000 and expect Parameter to be 0xA5, with bits 0, 2, 5 and 7 true and the others false. Top-byte bits must not leak into ParameterBit7.